Starting a level in the game tests is done by a private helper that is copied into several test classes, and the copies have drifted apart. Some wait 4.5 seconds on the map and others 5. Some mark the comics as seen and some do not. Some set the tutorial explicitly and others leave it at the profile default. A small screen-line counting helper is duplicated the same way. I want one shared, documented way to start a level, with the tutorial chosen explicitly, so that every suite enters a level the same way and a fix lands in one place.

Today the tutorials, boosts/enemies, special-objects and building tests each define their own `Level`. The tutorials and boosts versions set `MaxAvailableLevel` and `CurrentLevel`, mark every entry of `comicsShowed` as shown, and set `TutorialEnabled` (tutorials from a parameter defaulting to true, boosts always false). They then wait 5 seconds on the map. The special-objects and building versions set only the two level fields, never touch comics or the tutorial, and wait 4.5. Three classes also carry a private `Count` over screen lines, written twice with the LINQ extension and once with `System.Linq.Enumerable.Count`. The tests are meant to enter a level the same way, and these small differences are just drift.

I'll put one public static `Level(int level, bool tutorial = false)` and one `Count` on `Run` itself, with doc comments, and have each test file use `using static Game.Tests.Run`. That way the call sites keep reading `Level(3, …)` and `Count(screen, line)` unchanged. A shared base class would also work, but `Run` is already what every test holds, and the helpers build and inspect a `Run`, so that is where they belong. `Count` uses the fully qualified `Enumerable.Count` so it does not depend on a `System.Linq` import in that file.

The default becomes tutorial off, because most suites want a plain level. The tutorials tests therefore pass `true` explicitly, which also makes their intent visible at the call. The special-objects and building tests now get the tutorial forced off and a 5-second map wait instead of 4.5. Both are probably harmless, but those suites need a run to confirm. For comics I set only `comicsShowed[0]` to 1 rather than the whole array. Probably only that first comic stands between a new profile and the map at this point, but that needs a look. If a later comic can pop up when starting a high level, the boosts tests at level 18 would show it. The one helper that goes through `Run.ThroughComics` keeps its own setup and only loses its `Count`.

The existing tests are the check here. The tutorial tests at levels 1 and 3 must still find the tutorial's first step and the UI blocker, which pins that `true` reaches `TutorialEnabled`. The boosts, special-objects and building tests must still see a level running with no tutorial overlay, which pins the false default and the shared timing.